Clients can't ask the document service which customer invoice corrections apply to a given source, nor have those corrections produced from that information. Today this has to be worked out by hand. Expose both operations through the service so clients can look up and create corrections from a source link.

The service contract in RALBETO.Broker.ServiceContracts.Documents already exposes source-related lookups such as GetVoucherIdsByCustomerInvoiceSources, which takes a customer invoice id. Nothing lets a client go from a source link to the invoice corrections it implies, or turn that result into actual corrections. I'll add two operations with the same OperationContract and ActionFault fault contract as their neighbours. The first takes the sourceLink string plus a list of preferred items to include, typed as a nested enum-like type on the info class; the name PrefferedToBeIncude keeps its spelling because clients must use it. The second takes the list back and returns it after processing. That makes a two-step flow: the user can review and trim the info before committing, rather than one call that creates corrections blindly.

The info data contract and the service implementation still need to be written. Any client proxies need regenerating. Tests should check that an unknown source link returns an empty list, that the preference filter is honoured, and that the make call returns the records it created.